The type that stores an edge label's position has a name, wX5t, that says nothing about what it is. It shows up throughout EdgeLabel, in Edge's label-adding code and in the graph copier's label-location dictionaries, so anyone reading them has to look it up to learn it is the edge label position. Please give the type a descriptive name and update every use so the code reads clearly. Label behaviour must stay exactly as it is: same placement, same sizes, same copying.

Right now EdgeLabel keeps its placement in a field and internal property typed wX5t. The setter for the oriented-rectangle layout builds that value with wX5t.SX5I for absolute placement or wX5t.xX5k against the owner for relative placement. The layout-taking internal constructor does the same, and CopyPositionFrom starts from a WX5C copy of the source position. Outside the class, Edge's AddLabel paths call wX5t.pX50 and, in one spot, the namespace-qualified W3.wX5t.xX5k. The copier declares two dictionaries keyed by EdgeLabel with wX5t values. The logic is fine. The trouble is that the type name tells a reader nothing, while the node-label side sits next to it as LabelModelParameter.

I am renaming the type itself rather than adding a using alias or a thin wrapper. An alias would only hide the name in some files, and a wrapper would add a conversion layer where none is needed. A plain rename keeps every signature, member and call the same except for the type token. I am leaving the static and instance members (SX5I, xX5k, pX50, WX5C) alone here. Their names are also unclear, but renaming them is a separate step, and keeping it separate keeps this one easy to review.

Every reference has to move together or the build breaks. That covers the field, the property, SetPosition, the layout setter, both internal constructors, CopyPositionFrom, both Edge label factories (including the qualified W3 form, which is easy to miss in a text search), and both copier dictionary declarations and their initialisers. Other files probably mention the type too, and I still need to search the whole project for them. Since nothing changes at runtime, the main check is that the project compiles. Existing tests that add labels, set layouts under absolute and relative placement, and copy labels between graphs should still pass with identical positions and sizes, including the clamped 0 x 8 label from AddLabel(-4, 8).